Match tests that run kicks can leave random numbers cached from one test in the game's static state, and the next test inherits them. Each test should start from a clean state, as a fresh process would, so that the outcome does not depend on which tests ran before it.

The setup in TestGame already resets the game's statics that a new process starts without. It sets CookieForLeague's private _folderPath to null, clears the current league data, nulls SaveLeagueThread.instance, sets LM.CURRENT_LANG to 1 and clears PlayServicesRecord.signedIn. The new match tests drive kick scenes, and Randomor keeps a private static _randomValues that the kicks fill. That cache survives between tests in the same process, so a later test's kicks probably draw from what an earlier test left behind.

I'll clear it the same way as _folderPath, by reflection, setting the field to null, and note it in the comment that lists these statics. Null should be the state a new process has. I still need to check that Randomor rebuilds the array when it finds null rather than throwing. A test worth having runs a kick-heavy match test after another one and expects the same result as when it runs alone.